The laser ammo indicator doesn't show anything useful. Its fill and its round count never update on screen, and it reads ammo through properties that don't track the gun's real magazine. It should show the current fraction of the magazine and the rounds left as the gun fires and reloads.

Right now UpdateBullets computes weapon.BulletsLeft divided by BulletsCount minus 1, clamps it with Mathf.Clamp01, and passes the result to UpdateValue. UpdateValue only stores floatedValue when the value changes and never touches any UI. There are two causes. The ratio comes from BulletsLeft and BulletsCount, which probably no longer reflect the gun's live state now that Gun keeps its own count, refilled from GetBulletsFromAttachment on Initialize and Reload. And even a correct value is never pushed to the fill image or the text. I'll compute the ratio from GetBullets() over GetBulletsFromAttachment() minus 1. Inside the existing change check in UpdateValue, I'll set fill.fillAmount and write GetBullets() into text.

Keeping the writes inside that check avoids redundant UI updates every frame. The "minus 1" and the clamp stay as they are, so 5 of 11 still gives 0.5. A magazine size of 1 makes the divisor zero, and that edge needs a look. A test should check that the fill and the text follow firing and reloading.